The code that looks up a country's multimedia rows for a year is copied in several places: pictures, music, videos and the counts. Each copy builds its own quoted row filter. The lookup should live in one place, so that it behaves the same everywhere and future fixes only need making once.

Right now PictureFiles creates a new DataView over ContestsDataSet.Multimedia. It sets a RowFilter on Country, ContestYear and Type. Country gets its single quotes doubled, and Year is concatenated in raw. The same text is repeated in the entry page's picture group, in FillMusicItems, in FillVideoItems and in MultimediaCount. MultimediaCount differs a little, because it takes an Integer year and a variable type. These copies could drift apart. The quote escaping, for example, has to be kept right in every one of them.

I'll add a private helper, MultimediaOf(Country, Year, Type), that returns the filtered DataView. Each caller then only uses its result. PictureFiles keeps its LINQ projection through ES.FilenameUnited unchanged, and MultimediaCount passes CStr(Year). A test should check that a country name containing an apostrophe still matches its rows. It should also check that the "Contest" pseudo-country still returns the contest's own pictures, music and videos.